The consumption menu form still opens, commits and rolls back its transaction through the old `Sige3Database` entry point. The rest of the POS now reaches the database through the application base, e.g. `Sige3AppBase.Database.Query` in the meal statistics. The form should work with the same database handle as everyone else. Generating the consumption and its invoice must stay one unit of work: either both are saved or neither is.

When the button is pressed in `frmConsumoMenu`, `mioBotao1_Click` starts a transaction with `StartTransactionIfStartedByMe(true)` on `Sige3Database`. It then generates the consumption and calls `Vende()`. If either result is not Ok, it rolls back, shows an error box and returns. If both succeed, it commits and keeps the resulting `Documento`. Any exception is caught and rolled back silently. The new code in the project, such as `RefeicaoEstatisticas2.GetDetalhes` and `PageRefeicoes`, goes through `Sige3AppBase.Database` and `Sige3AppBase.Now`. This form is probably one of the remaining callers of the older static entry point, which I still need to confirm is being retired.

I am moving every call onto `Sige3AppBase.Database`: the start, both failure rollbacks, the commit and the rollback in the catch. I am not wrapping them in a local helper. The "started by me" bookkeeping only works if the begin and its matching commit or rollback hit the same object. A half-converted method could leave a transaction open or roll back someone else's. The control flow and messages stay exactly as they are. I am also adding a `SIGE` alias for `MioApplication.SIGE`, although other code reaches the POS parameters through `MioApplication.SIGE` written in full.

A test should pin down two cases. When `Vende` fails after the consumption succeeded, nothing persists and `_documento` stays null. On success, both records are committed. Other callers of `Sige3Database` still need a look.